The table writers pick their target tables through friendly EaTable names such as ProjectVariables, Stereotype, Image, Xref and UmlConnectors. These names do not match the actual table names in the EA database, so a writer can end up naming the wrong table. Every writer should name its real physical table.

ModuleTableWriter passes EaTable.ProjectVariables.ToInvariantString() to the TableWriterBase constructor. It also uses the same value as the TableName of the guid column map item that carries properties.Guids.Guid. The other writers do the same with their own friendly members. The enum members are being renamed to the EA schema names, usys_system, t_stereotypes, t_image, t_xref, t_connector, t_connectortypes, t_objectproperties, t_attribute and t_package. After that, the ToInvariantString() result is presumably the physical table name, so the friendly names have to go at every call site.

Here ProjectVariables becomes usys_system. I have to change both the base-constructor argument and the TableName in the mapping. If only one of them changes, the guid column would point at a different table than the one the writer targets. A test should check that this writer's table name and its mapping's TableName are both usys_system. It should also check that no call site still uses an old enum member.